On the IDE start page, the banner carousel ignores slide buttons pressed before it has made its first automatic turn. Clicking the second slide's button early does not move the carousel, or does not keep it there, so a click on the banner still opens the first slide's link. A click on a slide button should always bring up that slide, and the banner should then open that slide's link. Users who pick a slide at once should not be overridden by the carousel's own timing.

The start page builds its banner from the start page service: each slide is an image plus a json with a title and a link, and one StartScreenSlideButton is drawn per slide. The carousel advances on its own over time. My guess is that the current slide index, or the turn animation, is only fully set up once the first automatic turn happens. A slide button clicked before then is probably dropped, or gets overwritten when the timer fires, so the banner still acts on the first slide. I still need to check the carousel code to find where the click path and the timer share state. The fix belongs there, so that a click sets the target slide and resets the timer. Patching around it in the button handler alone would not cover that.

For the test fixture, the second banner image currently has no json, so it has no link. I need to add a json for "02_news" with its own title and link, so the banner click can show which slide is current. Because the carousel turns over time, the existing banner test can no longer assume the first slide is showing if the page is left open between tests. It should first run close_start_page so the page opens fresh on the first slide.

The new test opens the start page and waits for both slide buttons. It reads the second button's id from the page dump and clicks it, and the click must not report "failed". After ":wait 2", clicking panel_slides must open the news link. That checks both that the carousel moved and that it stayed on the chosen slide.